When a fuel or nitro collection box (model 216 is the fuel one) is tapped with nothing stored, the "回収する" button gives the player a misleading or useless answer. It should say plainly in a red toast that not enough has built up to collect ("回収できる量が溜まってません"), and it should not say the tank is full. A box that holds stock while the tank has no room should still say "タンクが満杯です". The existing test should cover both cases.

The collect routine on the building works out the amount to move as stock_ clamped to the free room in the fuel or nitro tank. When that value is zero or below, it takes the "full" branch. With stock_ at 0 the clamp also comes out at zero, so I expect an empty box falls into that same branch and is probably reported as a full tank. The fix is an early check for stock_ <= 0, placed after the money-crop return and before the clamp. It shows "回収できる量が溜まってません" in Toast.COLOR_RED and then returns. I check the stock first and leave the clamp alone, because "empty" and "full" are different states and each needs its own message.

For the test, I tap the box while stock_ is 0 and press the second button with play.Tap(info, 2). The output must contain the new message and must not contain "タンクが満杯です". After the time jump, the taps add ten frames of their own, so an exact 25 is too strict. I assert a range of 25 to 26 and keep the actual stock for the later fuel check. Once the box is stocked and the tank is full, a tap should still show "タンクが満杯です". Last, I free 100 of fuel with SubFuel, tap again, and check that GetFuel rises by that stock and that money is unchanged.